The track-looping script is hard to follow because several fields have names that say nothing about what they do: the section spacing, the two flags that make the track sections take turns moving ahead, the gate shared by the magnet and key pickups, and the saved theme for the current section. The first theme draw at startup also uses a bare 5 even though the class already tracks the number of themes in `totalTracks`. I want these names to describe their roles and the draw to use the existing count, with no change in gameplay, so the script is safer to maintain.

Update keeps two track sections leapfrogging. PlayerXpos is the player's z minus 150. While bool1 is false, once PlayerXpos reaches the start of TrackGroup2[tnum0] minus limitToCreatTrack, section tnum1 moves to tnum0's z plus tempLength (4766). bool1 is then set so that branch stops firing, and bool2 is set to arm the other branch. That branch moves tnum0 ahead of tnum1 and clears both flags. The existing doc comment explains this, but anyone reading the conditions alone still has to reconstruct it. I want the names to carry the meaning. bool1 means the second section has been moved this pass, bool2 means the first section's move is armed, and tempLength is the fixed length of a section, not a temporary value.

The same problem shows up elsewhere. check1 is one gate shared by the magnet and key spawns. Whichever check passes first clears it, and only the matching coroutine sets it true again, after 50 seconds for the magnet and 40 for the key. It really means "a pickup may be placed", and naming it that way makes clear why both checks test it. R holds the theme for the section that was just moved, so later code still has it after randomTheme is redrawn. A one-letter name is hard to find and easy to misread.

The start-up draw is `Random.Range(0, 5)`, and `totalTracks` is 5 in the same class. Int Random.Range excludes the upper bound, so both forms give 0 through 4. Using the field ties the draw to the theme count, so it cannot drift if the count changes. I am not touching MaxRandomRange or the code that later raises the bound past 2000. That logic is separate, and this work should not change behaviour.

I considered going further, for example replacing the two booleans with a single enum or an index for which section moves next. That might be cleaner, but it changes the control flow of the part that keeps the track endless, and it mixes real restructuring into a rename. Renames alone keep every condition and assignment exactly as it is, so what I say about correctness stays easy to check. bool3 sits in the same declaration, but I am leaving it alone because I have not worked out what it is for. A guessed name would be worse than a neutral one.

Every one of these fields is private or non-public without serialization, so no other script should reference them and no inspector values are tied to the names. I still need to grep to be sure. R needs care: a plain text search hits Random, RandomPlace, Rotation and so on, so I have to rename only whole-word uses, including the declaration near totalTracks. The doc comment on Update, the inline comments in the first branch, the comment on R, and the pickup comment also mention the old names and must be updated so they do not refer to things that no longer exist. PlayerXpos is public and stays as it is.

Since nothing should change in behaviour, testing is mostly a regression check. It should confirm that the sections still jump 4766 ahead at the same trigger distance and keep alternating without either branch firing twice in a row. It should confirm that a magnet and a key never spawn while the gate is down, and that the gate reopens after the right delay for each. It should confirm that the first theme still falls between 0 and 4. A clean compile also shows that no reference to the old names remains.